The real-weight screen takes a raw document ID in a text box and recalculates through the generic path. It should work on receipts instead. The user should pick the receipt document type, then choose one of that type's documents by number, see its lines, and have the receipt calculation run. A test should cover both the missing-document warning and a successful calculation.

Today CalcRealWeight has a free text box, txtDocID. btnCalc checks the text with IsPositiveDecimal and calls CalculateRealWeight with the typed ID and an optional weight. Nothing ties the number to a receipt, and the user cannot see which lines the document has. For receipts I want the receipt path, CalcRecRealWeight, which checks each line's theory weight first. That path needs the doc type and the line table, so a free-typed ID isn't enough.

I'll add a cmbDocType combo, filled on load from DocTypeManager.GetDocTypeByDocAction. txtDocID becomes a ComboBox bound by doc type to GetWarehouseInOutByDocTypeElvaRio, keyed by ID and showing DocNo. A grid shows the lines fetched by GetElvaRioWarehouseInOutLineByInOutID. The empty check moves to SelectedValue: a value of zero or less keeps the existing warning text. The document list starts with no selection, so Calc still warns until a document is picked.

The test saves a receipt with DocNo 7001 and clicks Calc before picking anything, expecting the warning. It then selects type 1 and the 7001 row, enters 12.5, and expects the success message. The session helper should probably close only visible forms while it dismisses windows.